The calibration source's report file comes out without a meaningful flux density in ADC. It is written before that flux is computed for the band, so its "So the flux density (ADC): " value is missing or stale. The file should show the flux actually counted for that band.

In the calibration loop, each calibration source is printed through Source_print_static, when calibration_source_print is set, to a file named after Name_B1950 and the observation date. Only after that does the loop call Count_flux_ADC_and_sigma for the general band set and add the Jy-to-ADC ratio to straight. The printed file therefore reflects a source whose Flux_ADC_in_general_band_set has not yet been counted for this band. I'll move the count, with its error logging and the straight.Add, ahead of the print. That is simpler than recomputing inside the print routine. It keeps one computation per source and leaves the log messages and the failure path as they are. When the count fails, the file is still printed, and it probably carries no usable flux. That case is no worse than it is today.

Bands share the same file name on a given date, so the last band overwrites the earlier ones. For the test I'll read B0027-052_05_03_2021.txt and keep the existing general-file assertion. I'll also find the single line that starts with the flux prefix, parse it with the current culture, and require a value in the range 90 to 102. The test comment says the source's counted flux should be 100 high. This fails whenever the flux is printed before it has been counted.